When BeginConnectFtp is started with an incomplete parameter array, or something fails while the parameters are being read, the cleanup that always runs afterwards crashes. It dereferences the log helper, the connection row and the connection record, and these may never have been set. The catch handler has the same problem when it tries to log. The result is a NullReferenceException that hides the real problem instead of a quiet exit. A missing or bad parameter should simply end the run without a crash. A normal run should still reset the speed column, save the last run time and flush its logs.

BeginConnectFtp reads its six values out of objs. If any is null it returns before the LogHelper lh is created. The finally block then runs anyway. It sets currentConnectItem.SubItems[2], writes cii.CI_LastRunTime, updates the database and calls lh's log methods, so an early return turns into a NullReferenceException inside finally. The catch block calls lh.WriteLog without a check, so an exception thrown while casting the parameters, before lh exists, fails again inside the handler. The sibling method DelOutTimeData has the same shape and needs the same treatment.

I could check each of currentConnectItem, cii and lh on its own in finally. But lh is only constructed after every parameter has passed the null test. So lh != null already means the row and the record are usable, and one guard around the whole cleanup is enough. The catch gets the same guard: with no lh there is nowhere to log, so the exception is dropped rather than replaced by a second one. This means a cast failure on objs now leaves no trace at all. That is worth a look later, but it is better than a crash. Once lh exists, every outcome (normal finish, early return inside the work, exception) still resets the speed to "0", saves the run time, refreshes the row through FtpShare.UpdateConnectRunInfo and flushes to file and database. The flush keeps its order, so the run time is saved before the logs are written. The stale comments describing the old behaviour need updating.

Tests should call the method with a null entry in the array and expect no exception and no database update. A full, valid call should still show "0" in sub-item 2 and leave a fresh last run time on the record, even when the FTP work itself fails.